The default x-axis settings for the two display modes are declared as named constants: 0 to 20 s for continuous mode and 0 to 100 ms for triggered mode. Switching modes ignores those constants and applies its own hard-coded copies of the same values. Anyone who edits the defaults finds that nothing changes when the mode is switched, and the doc comments even warn about this. Switching to continuous or triggered mode should apply whatever the declared defaults are, so each default has one place to edit and the comments no longer need to warn about a trap.

Right now SetMode sets m_PlotAxesDefs.m_strXUnit, m_dXMin and m_dXSpan from literals. Continuous gets "s", 0 and 20. Triggered gets "ms", 0 and 100. Those are exactly the values of the DEFAULT_CONTINUOUS_X_* and DEFAULT_TRIGGERED_X_* constants declared just above. The doc comments on the span constants admit that a change there has no effect in SetMode. This is plain duplication, and the two copies will drift apart the first time someone edits only the constants.

The fix is to have SetMode assign the constants directly in both branches. I'm keeping SetMode's shape as it is: two separate if checks on m_Mode, with nothing done for any other DisplayMode value. Introducing a per-mode table or a settings object would be heavier than this problem needs. Today's values match the literals, so behaviour is unchanged. The int constants widen implicitly to the double fields, and the string constants assign as before. With the duplication gone, I'll trim the doc comments on DEFAULT_CONTINUOUS_X_RANGE_SPAN and DEFAULT_TRIGGERED_X_RANGE_SPAN so they just state the default and drop the warning about SetMode.

Nothing else in this file needs to change. Other code might also hard-code 20, 100, "s" or "ms" for these axes; that probably deserves a search, but it is outside this task. A test should call SetMode with each mode and check that the unit, min and span on m_PlotAxesDefs equal the corresponding DEFAULT_* constants rather than literal numbers. That way the test keeps holding if the defaults are ever changed. It should also confirm that switching from one mode to the other overwrites all three fields.